Selling cotton to the distant market is missing. The game state holds no distant market deck and no cotton demand marker, so a sale cannot draw a card, shift demand, pay the income bonus, or close the market when demand runs out. The game state needs to carry this market so that cotton selling follows the board game's rules.

Right now the game state holds the regular market size, the players, the undealt Deck and the executed actions. Nothing in it records the distant cotton market. A sale rule therefore has no pile to draw from and no marker to move. I'll add a list of distant market cards, whose next card is the first, and an integer marker position starting at 0. The constructor sets the list to empty, just as it does Deck. A constant for the track size of 4 gives the bonus as size − 1 − position, so position 0 pays 3 and anything at or beyond 4 means the market is closed. I'm using a plain position rather than a demand value so that the closed check and the bonus come from the same number.

Setting up the game has to fill the pile with shuffled cards and reset the marker. I'll pull out the deck's shuffle so both piles share it. Tests should check that a position past the track refuses the sale, that drawing moves the marker by −change, and that the income bonus matches the marker's position.